The scene manager class is named VelnoLix, and the name says nothing about what the class does. It should be renamed to HelperScene so it matches the project's other Helper* utilities, such as HelperTimer and HelperConfig. All callers, including the hall table UI and the tests, must be updated so the project keeps compiling.

The scene manager currently goes by VelnoLix. It holds LastSceneName, TableSceneControl, LoadScenes, GetCurrentSceneName, CurrentIsTableScene and LastIsGameScene. In UIHallTableUser, a table click checks VelnoLix.TableSceneControl for null. If it is set, the click is forwarded to OnClickTable with isEmpty, isLocked, the table data, the user position and the subscribe and queue flags. I want the type to be called HelperScene, in line with HelperTimer and HelperConfig. Only the name changes here; behaviour should stay exactly the same.

A rename in place is cleaner than leaving VelnoLix behind as an alias. An alias would keep the unclear name alive and split the call sites between two names. Every reference has to move in the same change, or the build breaks. That covers UIHallTableUser, UIHallTableSectionItem, BaseSceneController, the module code that reloads the Hall or Loading scenes, the safe-box match-room check, and the integration tests that call OnClickTable. I still need to search for references outside C#, such as strings or reflection. The existing tests that drive OnClickTable through the scene control should pass once their references are renamed, which shows that the table click flow still works.